The end-game menu's pin particle effects (pools 25 and 26) and the player's bubble effect (pool 40) do not reliably take a free instance from the particle pool. The lookup tests the wrong object's active state, so it can fail to find a free entry or hand back one that is already playing elsewhere. The bubble swap even asks for an active entry, so it can take an effect that is in use. Each effect should get a currently unused pooled instance, so effects don't vanish, jump to the wrong place, or error out at the end of a game.

In MenuEndGame, each pin effect (ps1, ps2, ps3 from pool 26, ps4 from pool 25) stops and hides its previous instance. It then calls Find on ParticlesManager.singleton._pool with a predicate on x.transform.parent.gameObject.activeSelf, takes ._ps, and activates ps.transform.parent.gameObject. The object the code toggles on and off is the particle system's parent. The predicate, though, checks the parent of the pool entry's own transform. If the entry component sits on that same parent object, which I need to confirm in ParticlesManager, then the check looks one level too high. It probably reads a pool container that stays active. In that case no entry ever looks free, Find returns null, and reading ._ps throws. Or the check answers for every entry at once and says nothing about which instance is actually in use.

The bubble branch is worse. When BonusFunctions.psBubble's parent is not named "0040_bubblePop(Clone)(Clone)", it searches pool 40 for an entry whose parent is active, with no negation. That asks for a busy instance, so it would steal an effect that is playing somewhere else and reparent it under DP._player.

The fix is to test the state that actually gets toggled: the pool entry's own gameObject.activeSelf. I negate it in every call, the bubble lookup included, so all lookups ask for an unused entry. One alternative the code suggests is to keep testing the parent but check ps.transform.parent from the entry's _ps. That is the same object if my assumption about the entry's layout holds, and x.gameObject is more direct. Another option is a dedicated "get free" helper in ParticlesManager, but that touches another file. The goal here is only to make these lookups correct, so I keep the fix local. I'll also correct the comments. The bubble comment should say inactive, and the sentence about Find returning null when every entry is active still fits the predicate, but I drop it.

Edge cases: ps1 through ps3 draw from pool 26 one after another. Each one activates its pick before the next lookup, so they should now get distinct instances. If pool 26 or 40 is exhausted, Find still returns null and ._ps will throw. This change does not address that, and whether pool sizes cover the worst case still needs a look. The rest of the setup, including position, localScale 0.05 and the reparenting to the player, stays as it is. I should also check whether ParticlesManager or other callers use the same parent-based predicate elsewhere. They probably need the same correction, but this task covers only this file.

A test should run the end-game sequence and check four things. Each chosen pool entry was inactive before selection. The three pool-26 effects are different instances. No instance that was already playing gets pulled away. And the bubble swap attaches a previously idle pool-40 instance to the player without taking one that is in use elsewhere.